The auth service parses token and error responses into JsonDocument objects but never disposes them. JsonDocument rents pooled buffers, so these parses hold memory longer than needed on every sign-in or refresh. The parsed documents should be released once the values have been read.

Two places parse JSON here. ReadTokens calls JsonDocument.ParseAsync on the response stream. The error-description helper calls JsonDocument.Parse on the body string. Both keep the document in a plain local and drop it. JsonDocument is IDisposable and rents its backing storage from a pool, so not disposing it means that memory goes back late, through the GC, not to the pool. The same pattern shows up across the other services, and they are being fixed the same way, so I keep this file consistent with them.

A using declaration on each local is the least intrusive fix. Both methods only pull strings out of RootElement through GetString, and those come back as ordinary strings. That means the SigninResult and the returned error text never reach into the disposed document. The error helper's catch for JsonException still works, because a parse failure throws before anything is assigned. A test should check that the token fields and the error text still come back intact after the method returns.